Several local variables in the item-spawning and AI code have misleading or misspelled names. Examples are `itemIter` and `itemTemp` in the crate spawn loop, a plural name for a single destination, and "noiseListerner". They make the code harder to read and search. They should get clear, accurate names with no change in behaviour.

In `LargeItem`, the loop picks a random index into `crateItems` and stores it in `itemIter`. It instantiates that prefab at the crate's position as `itemTemp`, spawns it on the server with `NetworkServer.Spawn`, and then pushes its `Rigidbody` upward. `itemIter` reads like a loop iterator, but it is a random index, and the loop counter is actually `i`. `itemTemp` hides that this is the networked instance that was just spawned. I'll call them `itemIndex` and `spawnedItem`. The same pass fixes `newDestinations`, which holds one `Transform`, in `EnemyAI`, and the typo `noiseListerner` in `NoiseEmitter`.

These are pure local renames. The `Random.Range` bounds, the spawn and the impulse force all stay exactly the same, so no tests need to change. Each name is scoped to its method, so nothing outside has to change. The only thing to check is that every use inside each method is renamed consistently, including the `GetComponent` call, so the code still compiles.